Hex claiming and room calculation misbehave in hex movement. Once every stack has left a hex, the hex still counts as claimed, which blocks or misroutes later movement. When several stacks sit on the target hex, the space they can free is overcounted, so more units are treated as fitting than the hex can take. Both need to reflect actual occupancy.

IsClaimedByAny returns true whenever occupiedHexes has an entry for the position hash. ReleaseHex takes the stack out of the list but leaves the hex entry in place, even when the list becomes empty. So a hex that has been fully vacated still reports as claimed. The comments in both places describe this on purpose, but for callers it is wrong. Deleting the entry in ReleaseHex would also fix it. I'd rather make the check tolerate an empty list. That is one local condition, it keeps how the dictionary is handled unchanged, and it covers any other path that might leave an empty list behind. I'll update both comments to say an empty list means unclaimed.

The second bug is in the loop that frees room on targetPos. Each stack that is already there is compared against unitsThatCanFit, but the total in unitsFreed is ignored. Because of that, several stacks can each pass the check, and together they free more than the room that is left. Comparing against unitsThatCanFit minus unitsFreed keeps the running sum within bounds, and stacks still are never split. Tests should cover two things. First, claim a hex, release it, and check that IsClaimedByAny returns false. Second, put two stacks on the target whose combined size exceeds the capacity while each one fits alone, and check that only the first is counted.